The area screen's friend list refers to `UI_FriendListItem.DispType.NOTHING_PARTNER` and `NO_PLAYABLE_PARTNER` for its placeholder entry, and those names no longer line up with the display types the list item uses. The reference needs fixing so the code compiles again. The placeholder row must still show correctly whether or not the current quest allows no partner.

In `UI_Area`, when the list is padded with a "nobody" entry, the code picks a display type from `m_CurrentQuest.IsNothingPartner`. It passes that type, with a null partner, into `FriendListItemSetupInfo`. The two members it names, `NOTHING_PARTNER` and `NO_PLAYABLE_PARTNER`, do not match the names `UI_FriendListItem.DispType` uses. The members to use are probably `NOBODY_NOTHING` and `NOBODY`. I still need to confirm that against the enum itself.

I'm keeping the conditional exactly as it is and only swapping the names. The quest that has no partner maps to `NOBODY_NOTHING`, and every other quest maps to `NOBODY`. The same kind of enum-name alignment is going on elsewhere: StageManager state IDs, TownManager playing modes, and the weapon edit `MODE`. So this is one spot in a broader cleanup, not a new behaviour. It would be worth searching for any other users of the old DispType names. A check should confirm two things: quests with no partner show the nothing-partner placeholder, and all other quests show the plain nobody row.